Several controllers call ABDM gateway, PHR and ABHA endpoints, plus our own token relay callback, through URLs written directly into the request code. Some point at the sandbox host and some at placeholder callback addresses. As a result, changing environment or correcting a callback target means editing and redeploying many controllers, and one copy is easy to miss. Every outbound endpoint should come from one shared place, so the environment can be switched consistently and no controller keeps calling a stale or placeholder address.

In this controller, three calls build their target from string literals: the token generation request, the care-context linking request with its on-discover callback, and the relay that posts the token request onward through the factory client. The other controllers do the same, and two of them repeat the identical token-generate, carecontext and on-discover addresses. The cause is plain duplication. Nothing ties these copies together, so a host change has to be applied by hand in each one. The relay URLs are also still example or placeholder values.

Other settings already come from the shared Global class. Examples are Global.Sessionmastername, Global.xsmdidhipmasteid and Global.abhaaddressverifyusingaadharcardnootpapi. I'll follow that pattern and not add a new options or configuration-binding mechanism just for these URLs. Each literal becomes a Global member, and controllers that call the same endpoint share one member, for example devlinktokengenerateapiworkglobal. The OPD relay in this file gets its own member, opdtokenrelayapiworkglobal. The other relay uses ipdtokenrelayapiworkglobal, so the two can point to different places. Global has to declare and initialise all of these. I still need to check where Global gets its values, so that nothing ends up empty or null at call time.

The headers, the request bodies and the System.Text.Json serialization in the relay stay as they are. Only the source of the address changes. The hardcoded identifiers such as "78858" also stay for now. A test should check that each Global URL member is non-empty and is an absolute URI. It should also check that, with Global pointed at a stub server, the token, carecontext, on-discover and relay calls reach the expected paths.